The co-borrower's pension/annuity and other-income amounts land on the wrong lines of the Page11 summary. What goes into the co-borrower's "other" box shows up as other income, and what goes into the investment box shows up as retirement income. The borrower's own boxes map correctly. The co-borrower block should map to the same properties as the borrower's, so Page11 is right. Going back from Page11 must still return each amount to the box it was typed in.

Right now this load routine fills CoOthertxt from CoOtherIncome and CoInvestmenttxt from CoOtherAnnuities. The save side in NextPageHandler does the mirror image: it reads CoOtherAnnuities from CoInvestmenttxt and CoOtherIncome from CoOthertxt. The existing comment even records this pairing as deliberate. Because save and load agree with each other, a Next/Back round trip puts every value back in its own box, which is probably why the mistake went unnoticed. The error only shows where the stored properties are read by their meaning: Page11's retirement line and other-income line. The borrower block is different. There, InvestmentIncometxt holds OtherIncome, and the co-borrower block breaks that pattern.

I could relabel the two co-borrower boxes, or swap what Page11 reads. Both options would leave the co-borrower block inconsistent with the borrower's and with the comment's own claim. The cleaner fix is to make the co-borrower mapping mirror the borrower's: CoOthertxt holds CoOtherAnnuities and CoInvestmenttxt holds CoOtherIncome. That means swapping both the save in NextPageHandler and every place that loads these boxes, which includes this routine and the similar block elsewhere in the class. The comment needs rewriting so it no longer documents the old pairing. CoChildSupport and CoAlimonyIncome stay as they are. Records already saved under the old mapping probably have these two values swapped, and that still needs a look.

The wizard test should enter different amounts in the two boxes, 50 in CoInvestmenttxt and 20 in CoOthertxt. It should then check that Page11 shows $20.00 in CoRetirementIncometxt and $50.00 in CoOtherFinaltxt. After Back, each box should again show its own amount.